Every catch block in the interest-rate slab picker wraps and rethrows errors through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError, the project's error-wrapping routine, for the same purpose. That includes the other interest-rate business classes, the daily-transaction classes, the FD interest calculators and the NPA calculation. Until this class follows, its exceptions go through a different path from its neighbours. The class should rethrow through the same helper as the rest, with procedure name, module name and the original exception passed along as now.

Today bIntRatePickLmtSlab has a Try/Catch in each routine. That covers the property fill from rsMain, the DataRow fill, GetRecord, the record lookup, the three GetLimit* lookups (by slab code, full key and basic key) and InsertByRs. Each Catch ends with Throw VSTLError(ex, cProcName, g_modName). The Finally blocks clear obj and, where they have one, the local rstData. A comment notes that clearing the local does not touch the table already returned. None of that needs to change.

The work is a rename of the wrapper. Across the solution the same Throw pattern is being switched to LANVOVEXError with identical arguments. That covers bIntRateMasterDefault, bIntRatePickCategory, bDailyTransactions, uDailyTransactions, bFDInterest and its variants, bNpaCal, and a routine calling it qualified as basGen.LANVOVEXError. It makes sense to do this class in the same pass. If I leave it, error handling stays split between two helpers, and VSTLError can't be retired while anything still calls it. I could add a forwarding shim named VSTLError that calls the new routine, or edit the helper's body and keep the old name. Both would leave the old name around under a call-site migration that is clearly meant to be uniform, so I'll replace each call directly. The argument order (exception, procedure name, module name) is the same in all the other call sites, so no reshuffling is needed.

Edge cases are few. I must keep the Throw inside each Catch and not touch the Finally cleanup, because several functions set rstData as their return value before the Finally runs. I should check that LANVOVEXError can be reached unqualified from this class, as it is from the sibling interest-rate classes. At least one other call site qualifies it through basGen, so it probably lives in that module. I also need to catch every remaining VSTLError reference in this class, including the ones in Sub routines that have no Finally. A project-wide search for VSTLError afterwards will show whether any caller is still left, and whether the old helper can be dropped later.

Testing should pin down behaviour, not the name. Force a failure in one of the lookups, for example with a bad SearchBasisEnum path or a missing data object. The exception that comes out should be the one LANVOVEXError builds, carrying cProcName and g_modName, with the original exception preserved. The successful paths of GetLimitForSlab, GetLimitByFullKey, GetLimitByBasicKey and InsertByRs should still return their tables and results unchanged.